Products of four or more variables are not handled correctly when the relaxation builds its W columns. Only products of two or three factors decompose into nested W columns. Higher-degree monomials need the same treatment so that such models, starting with trilinear test cases, solve to the global optimum.

Today GetW sorts the factors by name and builds a key. When the W column is missing, it splits the product into x and y. For exactly three factors, x is the recursive W of the first two. For any other count, x is simply f[0], and y is always the last factor. With four or more factors, the column is then built as the first factor times the last, and the middle factors are silently dropped. That gives a wrong relaxation. The doc comment also promises only two or three factors.

I'll generalise the split so that any count above two recurses on all but the last factor. A product of n variables then becomes a chain of bilinear W terms, and the three-factor case behaves as before. Since the factors are sorted first, each prefix is a stable key and its W column can be reused. The recursion ends at two factors. A single factor would still hit f[0] and f[Count-1] as the same variable, which probably never occurs and which I'll leave alone. I'll add a trilinear model, TRILINEAR001.mps with optimum 2.0, to the global-optimum test data to cover the recursion from end to end.